Several UI test classes each keep their own private copy of the same helper. The helper creates the main window on the UI thread, shows it, and waits until the shelf interface is up. The copies have different names (ShowMain, Open), and any change to how a test opens the main window has to be made in every class. The wanted outcome is one shared way to open the main window that every test class uses.

In this settings test class, the static ShowMain builds a MainFrm inside Ui.Do, calls Show, then runs Ui.WaitFor until main.ShownInterface == 1 before returning it. The download tests and the reader tests each have the same body under the name Open. The three copies are word for word the same. That is the real problem: if startup ever needs another wait condition, a test that misses the update could race the UI.

The Ui helper class already holds Do, WaitFor, Get and Field, so I'm moving the helper there as an internal static ShowMain and pointing every call site at Ui.ShowMain. The settings test that rewrites the ini file and calls LocalManage.loadCfg first still opens the window afterwards, so its order stays the same. I'm not making the helper a base-class method. That would force an inheritance chain onto test classes that have none today, and the static Ui class is the pattern the code already uses. Ui is in namespace Tests, and there it names YouBook.MainFrm in full. Behaviour must not change, so no new test is needed. The existing tests passing unchanged shows the move is correct, as long as each still waits for ShownInterface == 1 before touching controls.